Some local variable names in this code are misleading. In SquareDistance, the variable called colCount holds the row difference and rowCount holds the column difference. A comment has to explain the swap. The TextureList logging loop uses an index named "recur", which suggests recursion where there is none. The names should say what the values are, and behaviour should stay exactly the same.

SquareDistance computes the absolute difference of aFRow and aTRow and stores it in colCount. It stores the difference of aFCol and aTCol in rowCount. It then returns whichever is larger, the Chebyshev distance. The result is correct, but only because taking the maximum is symmetric. A comment admits the names are swapped, which shows the names are not helping. I will name the variables after what they hold and drop the apology comment. I will also flip the comparison so it reads rowCount > colCount, keeping the existing Chebyshev example comment. Ties still return the same value, because at a tie both operands are equal.

The logging loop over mTheList in TextureList names its index "recur". I will rename it to the conventional "ii". The label format "[" + index + "]:" and the indentation stay the same. The sprite sheet list code is getting the same clean-up, with hli becoming item, so the naming is consistent. A test should pin down SquareDistance for the (0,0) to (3,5) example, which gives 5. It should also cover a case where the rows dominate, a tie, and negative deltas.